Several test files repeat the same block of code to capture what the game writes to the console while an action runs. They swap Console.Out, run the action, restore the writer and then inspect the text. This duplication is noisy and easy to get wrong. Separately, one rule test mixes pure city arithmetic with a home-screen start-text check that belongs elsewhere. Tidy both so each test is short and focused.

At present NoClockLevelIsWonWithGold in RuleTests saves Console.Out, points it at a StringWriter, and starts level 5, waits, solves and waits again inside a try. The finally restores the writer. AccountTests repeats the same steps around its two button clicks before asserting on the captured text. I'll lift that into one protected static helper on GameTest. It takes an Action, keeps the try/finally so the original writer comes back even if the action throws, and returns the captured string. Both call sites then take a plain string and run the same Contains and DoesNotContain assertions against it. The Exception check in particular must still work as it does today.

CityArithmeticAndStartText also boots the home scene, sets MyLevel to 62, saves, starts, and reads "Maya - 12" from StartText. That is UI behaviour, not rule arithmetic. I'll rename the test to CityArithmeticAtTheCityBorder and keep only the index and level-in-city asserts at 50 and 51. I'll add a comment pointing at HomeTests for the start-button text, and I still need to confirm that HomeTests actually covers level 62 so that no coverage is lost.